When the money story result page returns to the story map, it passes the scene type as a bare literal 2. That hides which map scene is meant and breaks silently if the scene type values ever change. The intent should be readable at the call site.

Right now moveMapPage builds a csStoryMapMoneySwapData with SceneState.NONE, the number 2 as the second argument, and 0 as the third. It then fills in the scenario master id and clear info and moves to STORY_MAP without stacking. The 2 is a magic number. Since csStoryMapMoneySwapData has a SceneType enum, that argument is probably a scene type, and 2 probably maps to Advice. I still need to confirm in the enum that Advice really equals 2, because otherwise the map opens a different scene.

The fix is to pass the enum member cast to byte, which the constructor seems to take, rather than keep the literal with a comment. That way the value follows the enum. Nothing else in this method needs to change. Other callers that pass raw numbers still need a look. A test should check that the swap data handed to STORY_MAP carries the Advice scene type.